The island window code reads and writes its extended window style using bare numeric literals: -20 for the style index and a hex mask for the no-activate flag. Readers have to rely on nearby comments to know what these numbers mean, and those comments can drift from the code. Both places should say what they mean in the code itself, with no change in behaviour.

Two places work with the extended style by raw numbers. The setup path after the handle is obtained calls GetWindowLongPtr and SetWindowLongPtr with index -20. The NoActivate property reads index -20 and tests the result against 0x08000000L. A comment above the property, "GWL_EXSTYLE and WS_EX_NOACTIVATE", is the only thing at the property that says what those numbers are. I want the calls to use the named GWL_EXSTYLE and WS_EX_NOACTIVATE values and the comment to go, because the code will then explain itself. Nothing else should change. The constant declarations are probably already in this class, since no other file changes, but I need to confirm they exist and hold -20 and 0x08000000 with types that work in a long bitwise AND. If WS_EX_NOACTIVATE is an int, it widens without trouble.

I am leaving the combined masks 0x08000080L and 0x00040000L as literals. The comment next to them already explains them, and splitting them into separate flags is a bigger edit than this one needs. A test should pin down that, after setup, the window still has WS_EX_NOACTIVATE and WS_EX_TOOLWINDOW set and WS_EX_APPWINDOW cleared, and that NoActivate reports true. After SetNoActivate(false), it should report false.